When a shop category fails to load, the shop's preloading stops at that category: it only logs an error and never moves on, so later categories never load and the "all categories loaded" step never runs. A destroyed duplicate ShopInfo can also wrongly clear the live Instance.

The failure branch of the category handler logs "categorie can't be loaded" with the first entry of m_categorieToLoad and then does nothing. That entry stays at the head of the queue, no further PreloadCategorie call is made, and OnAllCategoryLoaded is never reached. The fix is to drop the failed entry and advance, either by preloading the next category or by calling OnAllCategoryLoaded when the queue is empty. The one exception is a null node while NetworkWrapper.Instance.ConnectionTroublesPopupEnabled is set. That means there was no answer at all, and the connection popup's retry will probably request the same category again. Removing the entry there would lose or double up work, so in that case I return and leave the queue alone.

Separately, the teardown code sets ShopInfo.Instance to null unconditionally. If a second ShopInfo gets destroyed, it would wipe the live singleton, so I guard the clear with Instance == this. A test should check three things. A category that fails with a response moves on to the next one. A failure on the last category still triggers OnAllCategoryLoaded. A null response while the popup is enabled leaves the queue untouched.